The town test that walks the hero to NPC 1 and checks that the NPC's HUD sits over its head covers only NPCs. Doors (jump points) also carry a HUD in town, but nothing checks that a door's HUD shows up and sits above the door once the hero has walked near it. Extend the test so that after reaching the NPC, the hero walks to a spot 5 m short of door 1 and the door's HUD is checked too. A broken door HUD should fail the test rather than go unnoticed.

Today the test builds a MapNavData with navType NPC and value 1 and hooks onSuccess to set a flag. It hands that to m_NavMgr.TryStartPath and then calls TownPathTests.RunUntil with a limit of 900 for the flag. Once the hero arrives, it checks the hero is within 10000 of (100000, 0, 30000). It runs the player 30 steps at 1/30 s so the camera settles, and projects the world point (10, 2, 3) through the main camera. Then it scans UISystem.UguiHudContainer for an active child named "npc_1" whose screen point through the UI canvas camera lies within 2 pixels of that projection. The whole flow is hard-wired to one NPC and one HUD name.

I want the same check for a door, and copying the whole block would double the test for no gain. I'll split it into two private helpers. WalkTo takes the nav type, the value and a destination position, starts the path, and returns whether RunUntil saw arrival. AssertHudOver takes a HUD name and a world point, settles the camera, and does the HUD scan. The NPC part then reads as WalkTo(NPC, 1, LSVector.Zero) plus AssertHudOver("npc_1", (10, 2, 3)). Passing LSVector.Zero as destPos for the NPC call should not matter, since the NPC target probably takes its position from the NPC itself. That is worth a look in the nav manager, but the hero position assertion would catch a mistake there anyway.

For the door I'll use eNavType.CityPos with value 1001 and destPos (950000, 0, 0), which is 95 m, 5 m short of door 1 at 100 m. That should put the door on screen without walking through the jump point and leaving town. I won't hardcode the door's world position. I'll get the door via entityManager.GetJumppointCityEntityByUid(1), take Transform.MainTrans.position, and add 2 m in y for the expected HUD spot. The HUD name to look for is "door". I'm assuming that is what the door HUD is called under the container, and I should confirm it against the HUD creation code. If it isn't, no HUD will match, so the assertion will fail and print no screen points at all, which makes the mistake easy to see.

The failure message becomes generic: the HUD name, the shown points and the expected point. That keeps both checks easy to read. Each AssertHudOver call still settles the camera for 30 frames before projecting, so the door check doesn't race the camera turning after the second walk.

The test should pin down three things. The hero reaches both targets within the frame limit. The NPC HUD sits over the NPC's head. A live door HUD sits on the door's screen point 2 m above it, within 2 pixels. Only this test file changes.